In the SL01-Backyard test scene, the gate opens by sinking downward (y falls to about -0.7) rather than sliding sideways like a real sliding gate. It should stand rotated and slide along world forward from z 1.4 until it is fully open at z 3.8. The keypad test should confirm both the start and the end position.

At present the scene setup places Gate at (10, 0, 0) with no rotation, and KeypadOpensTheGateOnlyWithTheKeycode checks that y is 0 before the keycode is used and about -0.7 after one second. The gate motion probably moves the transform along its local down axis, so with no rotation the gate sinks into the ground. I would rather not touch the motion code. Instead I place the gate at z 1.4 and give it Quaternion.Euler(270, 0, 0) so that local down points along world forward, and I add a comment in Scenes that explains the turn and the stop at z 3.8.

The test then checks z instead of y. Before the keycode it should be exactly 1.4f. One second after EvtUsingKeypadReady it should be close to 2.1f to two decimal places, which fits the earlier 0.7 of travel. After a further wait of 3 it should sit between 3.8 and 3.82. That range checks that the gate stops at the limit instead of overshooting, and it still allows for some frame-step imprecision.